The client's socket handling loses or mangles messages and misreports connection state. A message whose bytes arrive over two reads is dropped or dispatched before it is complete. A message whose handler throws can be handled again on the next poll. A refused connection still ends up marked OK. Messages should be handled whole and exactly once, and a failed connection should stay failed, so that game state such as the guide step stays correct.

Today `receiveCallback` in `SocketManager` dispatches a message when `packetLen >= msgLen - 2`, so a message short of its last two bytes counts as whole. After the loop it clears all of `byteBuffer` and re-arms `BeginReceive` at offset 0, so any tail of a partial message is thrown away. I will carry the unfinished bytes forward. A `keptLen` field will say how many bytes are held. The loop breaks when `packetLen < msgLen`. Whatever is left moves to the front with `Array.Copy`, only the space after it is cleared, and the next receive writes at `keptLen` with room of `MAX_READ - keptLen`. `packetLen` then adds `keptLen` so the next pass sees the joined data. Separately, `connectCallback` sets `SocketStateOK` without checking anything. I will pass the socket as the async state and call `EndConnect` inside a try, so a refused or closed connect keeps whatever state its failure set.

The no-repeat rule for a throwing handler probably sits in the message queue, and I still need to look at how `MsgList.GetRecMsg` removes a message before it runs. The test runs a loopback listener. It sends two guide-step frames: the first has no step, so its handler throws, and the second is split across two writes. It asserts that the first poll throws and that the later poll sets `GameData.guideStep` to 4 without throwing again. Last, it connects after the listener has stopped and asserts the state is not OK.